When one sample in a NiBAQ protein inference has no peptide areas at all, it should not disturb the other samples. Today that case is probably mishandled, because the empty sample's column is not dropped as it should be. The wanted result is that the empty sample gets 0 and the ratio between the other samples stays as it would be without it. It would also help to have the quantifier's behaviour pinned down for a grouping factor: each option's value should sum only the files that carry that option.

In the NiBAQ inference, the adjacency matrix is built as a list of columns. A filter then drops every column whose elements are all NaN, and the rest are sorted by their NaN count. Each column holds the run index at position 0, and that index is never NaN. So a column for a run with no areas can never pass the "all NaN" test, and it stays in the matrix. It then probably goes into the sorting and averaging as a column with nothing but NaN data. The fix is to leave position 0 out of that check so the test looks only at the data entries. I prefer this to stripping the index before filtering, because the index is needed later to map the results back to their runs.

For the test, I take the existing two-sample Areas and put an all-zero sample between them. I assume the zeros become NaN earlier in the code, so this is the empty-column case. That is an inference, and I need to confirm it in the code before relying on the test. The assertions are that the middle result is exactly 0.0 and that the third result divided by the first is still 2 to three decimal places. Putting the empty sample in the middle also checks that the output positions still line up with the input runs once a column has been dropped.

Separately, I want a quantifier test with a grouping factor that has two options, g1 and g2. Each option is assigned to one of the two samples, and both samples are marked virtual. The test expects g1 = 2e6 and g2 = 4e6 next to S1 and S2 for the peptide group GGGGGGGR, so each group sums only the files of its own option.